The Current Mortgage screen no longer lines up with the updated crmDBA data library. The library now names the applicant values differently, expects a provider type when it fills a lender list, and uses a different field binding for the mortgage payment, so the screen needs bringing back into line. Sesame users should see only mortgage lenders in the Lender drop-down. A change to the monthly payment must still reach the other fact-find screens bound to it. Code outside this assembly also needs to be able to ask the screen to refresh its current-mortgage list.

The form still refers to crmDBA members that have been renamed. When it records Fact Find change history for the ERP Applicable and ERP Details answers, it builds the owner string from crmDBA.Applicant.JOINT or crmDBA.Applicant.MAIN. The monthly payment handler raises FieldChange with FieldBinding.CurrentPayment. For Sesame users, FillProvider is called with only the combo and the current provider. Other screens are being moved to the same naming, with Applicant.Main becoming App1, eCDversion.cdPink becoming Pink and V370 becoming Sesame. So this is one rename across the project, not something local to this form.

VB is case-insensitive, so JOINT to Joint only tidies the spelling. MAIN to App1 is a real rename, and it changes what ToString stores as the owner in the change history. Anything that reads the history back and compares owner text probably needs a look. For the lender combo I pass crmDBA.ProviderType.Mortgage. That keeps the Sesame DropDownList limited to mortgage providers, and the library's FillProvider now appears to want a provider type anyway. The non-Sesame path through GlobalApp.Commission.FillProviderCombo stays as it is.

The payment binding moves to FieldBinding.CurrentMortgageAmount, still raised for applicant 1 as a Double, and I reword the comment beside it to match. Whichever screen listens for the payment has to react to CurrentMortgageAmount now. I need to check that no listener still switches on the old member and quietly stops updating. The handler's guard on IsCurrentMortgageLoading and IsFieldBeingReset stays the same.

PopulateCurrentMortgageList moves from Friend to Public. The new fact-find pages, such as the Financials page that raises CurrentMortCreated, probably need to refresh this list from outside the assembly. Widening the method leaves its mUpdatingCurrentMortgageInList re-entry guard in place, so calling it from outside while the list is rebuilding still returns early. Tests should check four things: the owner string recorded for a joint client and for a single client, that a payment edit raises FieldChange with CurrentMortgageAmount for applicant 1, that a Sesame user's lender list contains only mortgage providers, and that calling PopulateCurrentMortgageList again while it is already running does nothing.